The ABM config code still refers to auth types by their long names, WindowsLiveIdWithSslBinary and BasicAuthOverSsl. The AuthType enum is used elsewhere as WLS and Basic. Update the credential validation and token-update checks to use those names, so the project builds and each auth type keeps its current checks.

Today the constructor-side validation checks `i_authInfo.Type == AuthType.WindowsLiveIdWithSslBinary` before requiring a Token. It checks `AuthType.BasicAuthOverSsl` before requiring UserName and Password. The token-update method compares `AuthInfo.Type != AuthType.WindowsLiveIdWithSslBinary` to decide whether to log "AuthType is not WLS" and do nothing. The comments and the log text already call these auth types WLS and Basic. The enum probably exposes them as `AuthType.WLS` and `AuthType.Basic`, so these references no longer match. That is worth confirming against the enum definition before I edit.

I only switch the member names in the three comparisons. The null checks, the exception parameter names, the no-op logging path and the pass-through for other auth types stay as they are. No other file needs a matching edit. Tests should cover three cases. WLS with a null Token throws ArgumentNullException. Basic with a missing UserName or Password throws. A token update on a non-WLS type only logs and leaves the proxies untouched.